The admin comment list renders each comment's linked data title (its short description) straight into the generated HTML, while the comment title and IP beside it are already escaped. When a title contains characters such as <, > or &, the row renders wrongly: text disappears, gets read as markup, or breaks the row layout. The title should appear exactly as it was typed in every row, whatever the comment's status, the same way the comment title does. Rows whose comment points to a missing data item should still render with an empty title.

Right now the list builder appends one `<ul>` block per comment using `string.Format`, and it does this in two places: one block is appended before the `if (model.CommentStatus == 1)` check, and a second sits inside that branch. Both pass the same arguments. `CommentTitle` and `CommentIP` go through `HttpUtility.HtmlEncode`, the search link's IP is URL-encoded and then attribute-encoded, but the data title goes in raw: the code looks up the `Datafor` row by `DataId` through `DataforDal.m_DataforDal.GetModel`, falls back to a fresh `Datafor` if nothing is found, and passes `DataSimple` unchanged.

That raw value is why a title with markup characters breaks the row. The string is written into HTML that the admin page shows, so any `<` or `&` in `DataSimple` is read by the browser as markup instead of text. The fix is to wrap the whole lookup expression, up to and including `.DataSimple`, in `System.Web.HttpUtility.HtmlEncode` in both format calls. That way the data title is handled exactly like the comment title next to it.

I'm encoding at output time and not when data is saved, because `DataSimple` is probably shown in other places that expect plain text, and encoding on save would lead to double-encoded titles there. I also thought about pulling the two near-identical format calls into one helper. That would cut the duplication, but it is a bigger restructuring than this needs. So I'm changing the one argument in both places and leaving the rest alone. The main risk is fixing only one of the two copies, so I need to change both.

Edge case: when the lookup returns null, the fallback `new Datafor()` probably leaves `DataSimple` null. `HtmlEncode(null)` returns null, and `string.Format` turns a null argument into an empty string, so those rows still render with an empty title, same as now. Titles with no special characters come out unchanged. `CommentId` and `CommentTime` are left as they are; they are an id and a timestamp. Nothing else in the file needs to change for this, though any other page that prints `DataSimple` into HTML probably deserves a separate look.

A test should build a data item whose `DataSimple` contains `<`, `>`, `&` and a quote, attach one comment with `CommentStatus` 1 and one with another status, and check that the `pagelist` output holds the encoded forms in both blocks. It should also check a comment whose `DataId` matches no data item, to confirm that row still renders with an empty title and doesn't throw.